The OpencapTest scene check only proves that the first reply from the stub Medialon manager, a 'Success' result string, reaches the on-screen text. It should confirm that the scene shows the property updates the manager pushes afterward, such as the Group1/Volume value. Without that, a broken update display would still pass.

The test starts a ManagerServer from example.xml, loads OpencapTest.scene, and points the WebSocket component at the manager's port. It then runs frames until Canvas/RecieveText is no longer empty and asserts on resultstring='Success'. That stops at the first message to arrive, so it only covers the handshake reply. It says nothing about property values the manager sends later.

I am changing the loop to keep running frames, still up to 200 iterations with a 10 ms sleep, until the text contains "propertychanges". After that I assert on "<property object='Group1/Volume' value='10'>". I am also renaming the test to say it checks what the manager sends, not only its reply. The stub probably has to emit a propertychanges message with that volume, and the scene's text probably has to build up or keep that content. Both of those still need a look. The test should pin down the exact property element, so a loose match cannot pass.